The sensor simulator's position commands don't agree on what to call axes and axis states. The same axis appears as H, Hz or Pivot in one place and V or Tilt in another. Motion is described as Continous, Stop, AXST_ROTATE or AXST_ON_TARGET depending on the file. The shared sensor enums now use a single vocabulary: Horizontal, Vertical and Both for axes, and Moving and Stopped for axis states. The simulator needs to use that vocabulary so it builds against the shared definitions and reports axis state the same way everywhere.

This command moves the sensor to absolute angles. It starts by marking the axes as moving. If the event interface is off, it simulates the motion delay and then marks the axes as stopped while writing the target angles. If the event interface is on, it hands the work to the event path. When the incoming return code is non-zero, it also clears the vertical angle to NaN before doing the same state change. The helper that completes the desired absolute angles adds the current angle for whichever of H or V is missing. The helper that computes relative angles uses CAngle.GetShortest for H and for V, and H_and_V counts for both.

The problem is naming, not logic. The shared enums now expose EPositionAxis.Horizontal, Vertical and Both, and EAxisState.Moving and Stopped. The old members are no longer the vocabulary: H, V, H_and_V, Continous, Stop, and in sibling commands also Pivot, Tilt, AXST_ROTATE and AXST_ON_TARGET. I map them one to one. H becomes Horizontal, V becomes Vertical and H_and_V becomes Both. Continous becomes Moving and Stop becomes Stopped. I keep every condition and every dictionary operation exactly as it is, so the only thing that changes is the names used.

In the non-zero return branch I also stop assigning the VAngle property and write the backing field _VAngle directly. I'm not certain why the property no longer fits here. Probably its setter is gone or has side effects that shouldn't fire when the command only wants to invalidate the value. I still need to confirm that _VAngle is what later reads of VAngle return, so the NaN is actually observed.

I considered keeping thin aliases for the old enum names so each file could migrate on its own schedule. I decided against it, because two names for one state is exactly the confusion being removed. The sibling files need the same mapping anyway: the relative-move command, the velocity-change command, the flip command (Pivot and Tilt become Horizontal and Vertical) and the simulator UI panel. So the rename has to land everywhere in one pass. The UI also changes its logger package and the ESensorState names, which is related cleanup along the same line.

One subtle effect needs a look. Before, "continuous" was a distinct state. The velocity-change command only calls ChangePositionContinuous when an axis is in that state. Now the flip command also sets Moving, so a velocity change during a flip will probably trigger ChangePositionContinuous where it did not before. I need to check whether that is acceptable. Separately, the completion helper still adds to the AnglesToMove dictionary in place rather than copying it, and the error branch still sets the axes to Moving. The rename leaves both of those as they are.

A test should check four things. With the event interface off, axes go to Moving during the move and end as Stopped at the target angles. A request that names only Horizontal gets Vertical filled in with its current angle, and the reverse. Both yields relative entries for Horizontal and Vertical computed with the shortest angle. For the non-zero return path, the vertical angle reads back as NaN. A compile across all simulator files will catch any leftover old enum names.